The fluorinated-gas totals come out wrong. Rows in that grid carry each gas's full name, so the step that groups gases into the HFCs, PFCs and SF6 lines by prefix does not group them as expected. Each row should be identified by the pollutant's abbreviation so the grouping works and the totals are correct.

Right now the loop that fills dsEmisHPS selects pollutants whose Pollutant_Abbreviation starts with HFC, PFC or SF6. It then stores Pollutant_Name in the row's "name" column. CalcGasSecTot reads that column and sorts by Substring(0,3) against "HFC" and the other prefixes. A full name probably does not start with those letters, so gases are likely missed. Short names would also make Substring throw. Storing Pollutant_Abbreviation instead makes the value the same one the SQL filter already matched. Every row is then guaranteed to carry one of the three prefixes. That is simpler than teaching CalcGasSecTot to parse names.

The catch is that the grid now shows abbreviations rather than full names. I accept that because users already identify these gases by code. The comment in CalcGasSecTot about the three-character requirement should become a statement that column 1 holds the abbreviation. A test should load an HFC, a PFC and SF6. It should check that each lands in its matching total row and that none is dropped.